Swipe events from type-15 controllers in online mode are recorded twice: the online verification already stores the event, and the normal open-door path then saves it again. Separately, when a Chinese-employee check picks an event type, the stored record doesn't carry that type. Events should be saved once, with the correct type.

In the online branch, OnLineMode verifies the person and, for type-15 controllers, already saves the event itself. Afterwards, processing falls through to the open-door section, which calls OnSaveEvent a second time, so each swipe probably yields a duplicate row. The simplest fix is to look up the controller with DALHardware.GetControllerbySerial(data.Serial) right after OnLineMode and return when its Type is 15. I'd rather not change OnLineMode's signature to report "already saved", because other callers may rely on it. A null or missing Type falls back to 0 through APExternal.ToInt, so other controllers keep their current flow.

In the path that calls SelectChinaEmp, EventType is computed from newEmp["Event"] but never written back into data before OnSaveEvent, so the stored record probably carries the original type. I'll assign data.EventType = EventType before saving. Tests should check that a type-15 online swipe produces exactly one record, and that a Chinese-employee event is stored with the type that was selected.